Mail-merge letters need their own edited Word template and their own placeholders. Today, generating a document for a partner always uses the template stored for the document type. It fills only the standard fields that the generator already knows. A serial letter edited in the editor, with its TMSB placeholders bound to fields, therefore cannot be produced per recipient. The per-letter text and the recipient values in those placeholders would be lost. The generator should accept an optional replacement template and extra bookmark values for a single call. Existing callers must keep working unchanged.

Generate_Doc_EDOKA looks up the office_vorlage row for docdata.DokumenttypNr and takes the base64 template from the "vorlage" column. When nurVorlage is false and the apptype is WORD, it writes that template to a file and opens it in Word. It then fills every bookmark that Feldwerte returns, for either the given partnernr or docdata.PartnerNr. The stored type template is hard-wired, and only Feldwerte's fields ever reach the document. The serial-letter control keeps its own template, and its placeholder bookmarks carry names like TMSB_0. Neither can pass through today.

I am adding two optional trailing parameters, vorlage64 and platzhalter, both defaulting to null, so existing call sites compile and behave as before. The template becomes vorlage64 when it is given, otherwise the stored one. I still run the database lookup, because extension and apptype still come from the type's row. For the values, I take Feldwerte's dictionary into a local, overlay the platzhalter entries by key, and then run the existing bookmark loop over the merged dictionary. Overlaying lets a caller-supplied value win over a standard field of the same name. That seems the right precedence, since the letter's author chose it explicitly. The alternative, a second loop over platzhalter after the first, would write some bookmarks twice.

For edge cases: platzhalter null falls back to an empty dictionary. Keys without a matching bookmark are skipped by the existing Exists check. Under nurVorlage, vorlage64 is probably returned as the raw template, and no filling happens. The doc comment needs to mention both new parameters. A test should generate a letter for two recipients and check the stored documents per partner. It should confirm that recipient text such as the salutation and name appears, which proves the placeholders were filled.